Several XML doc comments in the layout engine still cite internal planning milestones, such as "§10.4 milestone 2", "collapse.md milestone 10" and "collapse.md milestone 9". Those references mean nothing to a reader who lacks the planning notes, and they go stale as plans move on. The comments should describe what the code does, and keep only the stable spec section references.

Three summaries in LayoutEngine carry planning-era tags. The one on the shrink-to-fit fallback for an overflowing block opens with "§10.4 milestone 2". ResolveCollapsedBorders is tagged "§4.7, collapse.md milestone 10". BordersUnder has a parenthetical "(collapse.md milestone 9)" in the middle of a sentence. The milestone labels describe when the work was scheduled, not what the method does, so they are noise now.

I'll drop the milestone wording. The "§4.7" reference stays because it points to the spec rule that the collapsed-border resolution implements. The fallback comment loses its whole prefix, including §10.4, and now starts with "Lays out". In BordersUnder I need to re-flow the sentence so it still reads cleanly after the parenthetical goes. The descriptions themselves and the paramref/cref tags stay as they are, and no code changes, so there is no behaviour to test. Other milestone mentions elsewhere in the project may still need a look.